In CloudVariables, two loading loops declare a local string, set it to string.Empty, and then overwrite it right away with a PlayerPrefs lookup. The dead assignment adds noise and suggests a default that never takes effect. The code should read cleanly while behaving exactly as it does now.

In the stage loop, each title is built from i and j, and the local str is first set to string.Empty and then reassigned from PlayerPrefs.GetString(title). It is then compared against _eDateKey.StageOpen.ToString() to mark _Stage entries. The job section does the same thing with value and a "_Time" key before checking value != string.Empty. In both places the empty initialization can never be seen, because the next statement replaces it unconditionally. I will fold each pair into a single declaration initialized from GetString.

Behavior does not change. The one-argument GetString still supplies its own default for a missing key, probably an empty string, so the empty-string check on the job side reads the same result either way. I am keeping the comparisons, indexing and loop bounds as they are, and nothing outside these two spots depends on the removed initializers. A test should confirm that stage and job flags load the same as before, for both keys that are present and keys that are missing.